When a user row is selected in the account grid, the handler converts the selected row's "ID" cell to a number twice: once to check whether the user changed, and again to store it. This should be a single read, so the comparison and the stored current user come from the same value and the code is easier to follow.

In the row-change handler, the code calls PublicClass.ToInt64 on grv_User.GetRowCellValue(ptr, "ID") and compares the result with Cur_UserId. If they differ, it calls RereadOnly(true, true), which per the comment clears and locks the account editors. It then reads and converts the same cell a second time to assign Cur_UserId, and passes that to BindList_MatchCentre. The duplicated read is redundant. It also means the compared value and the stored value are two separate evaluations. They probably agree, but nothing in the code ties them together.

I'll read the ID once into a local userId, compare it with Cur_UserId, and assign it. Behaviour should stay the same, including the fallback value of 0 when the cell can't be converted. No other code needs to change. A test should confirm that RereadOnly runs only when the selected ID differs from the current one, and that Cur_UserId ends up holding the selected row's ID.